The level-end trigger script has identifiers that read badly and mislead. The routine that plays the end or pickup sequence is named as if it only belonged to level 2, but it handles every level and both "Stop" and final points. The arrival-polling coroutine has a misspelled name, and its first parameter has a garbled name that hides the fact that it is the walking character. I want these names to say what the code does, with no change in behaviour. That makes the script easier to read and search, in line with the naming cleanup in the other scripts.

When a level-end point is reached, a delayed coroutine waits `timeDelay` and then calls `Level2EndScene`. That method turns off the in-game UI and branches on `uicontroller.levelNumber` and on whether the transform name contains "Stop". Its doc comment already says it covers pickup points, which resume driving after 9.5 s, and final points. It is shared logic, and the "Level2" in its name is just wrong. Someone reading it for level 10 or for the doctor or boss branches would reasonably think they were in the wrong place.

The other poor name is `ChkPoistionReached(GameObject studentPAram, GameObject destinationToReach)`. It waits 0.1 s and checks whether the walker is within 2 units of the destination. If it is not, it starts itself again. If it is, one of three things happens. On level 10 at a point not named "Stop", it zeroes the Animator's "Forward" and stops. If the destination is not `gameManager.Truck`, it zeroes "Forward". If the destination is the truck, it deactivates the walker. The walker can be a Worker, a parent, BossMain or the doctor, not only a student, so `studentPAram` is both misspelled and too narrow. I will call it `walker`, which the doc comment already uses, and rename the method `CheckPositionReached`.

I am not adding a wrapper, an alias or any restructuring. This is pure naming, and every call site is inside this class, so a plain rename is the smallest correct step. I will also leave the unbounded recursion alone, even though the comment points out there is no time limit. That is a behaviour question and belongs in a separate change. I will keep the comparisons exactly as they are: the `< 2` distance, the level-10 "Stop" check, and the `!= gameManager.Truck` test.

The call sites to update are the single call in the delayed coroutine, the recursive call inside the checker itself, and the `StartCoroutine` calls for Worker, Parents' first child, BossMain and doctor. Those calls pass a mix of destinations: the truck's first child, the truck via `.gameObject`, and `gameManager.Truck` directly. That mix matters for which branch runs, so each argument has to stay byte-for-byte identical and only the method name should change.

Coroutines here are started with the method-call form, not string names, so the compiler will catch anything I miss. Before finishing, though, I still need to search the project for the literal strings "ChkPoistionReached" and "Level2EndScene". They could be used through `StartCoroutine(string)`, `Invoke`, `SendMessage`, or assigned in the inspector or animation events. A rename would break those silently. Both methods are non-public, which makes inspector wiring unlikely, but it is still worth checking. The same care applies to the companion renames in the other scripts, such as `st` to `ShowMainMenu` and `SetMissionBirefTexts` to `SetMissionBriefTexts`.

There is no automated test that covers this, so verification means playing through. At a "Stop" point, the pickup sequence should still play and driving should resume. At a final point, the camera should move and the end hint should appear. On level 10 at a non-Stop point, the Worker should walk up and stop. A character heading for the truck itself should disappear on arrival, and one heading for the truck's child should stop beside it. If all of these behave exactly as they did before, the rename held.